When the first machine row in the banded grid gets focus, its maintenance tasks never load. Clicking any other row works. The first row in the grid should show its maintenance items like every other data row, so users can see and edit them.

Right now bandedGridView1_FocusedRowChanged loads maintenance rows only when FocusedRowHandle is strictly greater than zero. The comment says the check exists to skip the new-item and auto-filter rows, which have negative handles. But handle zero is a real data row, the first visible one. Focusing it silently does nothing, and the maintenance panel probably keeps showing whatever the previous selection loaded. This is an off-by-one in the guard, not a deeper issue.

The minimal fix is to accept zero or more, which still excludes every negative special handle. I could use a grid helper such as IsDataRow instead, but the comparison already expresses the intent, so I'll fix the bound and correct the comment. GetFocusedDataRow should return the gh_unit_listRow for handle zero. Any other similar "> 0" guards in related handlers still need a look. A test should focus row handle 0 and check that its machine type's maintenance items load. It should also check that negative handles still load nothing.